The test harness cannot start the app as a returning user who has already begun Self-Awareness. This blocks the level tests (mission, notes, reflection, completing steps, the VIA survey, strengths, purchases), because they need the dashboard's mission entry point. Separately, launching several devices in one test run leaks state: listeners registered by one launch stay attached for the next launch. Each launch should behave like a fresh process.

Right now `Launch` builds a `Device`, creates the application, and writes `Settings` with `OnboardingCompleted`, `Email` and `Password`. It then waits until the activity's content controller is no longer the `LaunchController`. `SignedIn` makes a new demo user and calls `Launch` with that email. No caller can say that Self-Awareness has already been started, so the dashboard never shows the mission state the level tests need. I'll add a `startedSelfAwareness` parameter, defaulting to false, to both `Launch` and `SignedIn`, and pass it into `Settings.StartedSelfAwareness`. Existing callers then keep their current behaviour.

The second problem is that the tests run many launches in one process. `FlowManager` keeps public static listener lists, so handlers from an earlier launch are still registered when the next one starts. On a real device a new process starts with those lists empty. Before creating the application, I'll clear every public static field on `FlowManager` that is an `IList`, using reflection. I prefer this to naming each field because a list added later is still covered. Fields that aren't lists are left alone, thanks to the `as IList` check with a null-conditional call. A test should launch twice in one run and check that a flow event fires only the current launch's handlers. The level tests should reach "MARK COMPLETE" from "CONTINUE MY MISSION".